The compiler reports warnings in this class because two methods each declare a local, para_KOUCHU_CARD_BALANCE2, that is assigned "无卡消费" and never read. Part of a broader warning cleanup, the goal is to clear them without changing behaviour, so real warnings stand out.

In two nearly identical methods, after the rows are added to dtTemp, a local para_KOUCHU_CARD_BALANCE2 is set to "无卡消费". Right next to it is para_MEMBER_BLANCE2, set to the same text, plus para_MEMBER_BLANCE1 and a lookup that runs only when strMemberNo is not empty. Nothing in either method reads the card-balance local, so the compiler flags it as assigned but unused. It is probably a leftover from an earlier layout that also printed a card balance. Deleting both declarations is the right fix. Suppressing the warning or inventing a use for the value would only hide the dead code.

The sibling locals are read, so they stay. Before deleting, I still search each method body, including any report-parameter or string-building code further down, to confirm the name is truly unreferenced. The other files in this cleanup follow the same pattern with dead initializers and oddly numbered names. A test needs only to show that the printed member balance still reads "无卡消费" when there is no member number, and that both methods produce the same output as before.